The combined-load code in Daldaren.Entity relies on `GetBearingLoads()` returning a concrete `List`, because it calls `FindAll` on it. Loosening that return type to a general sequence would break this code. It should work with any enumerable of bearing loads so the bearing abstraction can return a plain sequence.

Right now `SumOfLoads` and `TraceLoads` both call `FindAll(IsMatchingType)` on what `GetBearingLoads()` returns, then `Sum` or `Select` over the result. `FindAll` exists only on `List<T>`. That ties this class to the concrete list, even though it only filters and aggregates. The other change I'm making, probably widening `IBearing.GetBearingLoads()` to return an enumerable, would stop this from compiling. Switching to LINQ's `Where` with the same predicate keeps the filtering identical and only needs the interface. It also avoids building an intermediate list. I'd rather not call `ToList()` first, because that keeps the copy without gaining anything.

`Where` is lazy. In `TraceLoads` the `text` sequence is enumerated later by `string.Join`, and `SumOfLoads` enumerates the loads again. If the source yields different items each time it is enumerated, the sum and the listed terms could differ, so I should check that implementers return a stable collection. LINQ is presumably already imported, since `Sum` and `Select` are used here. Other callers of `GetBearingLoads` that use list-only members still need a look. A test should check that the summed value and the traced terms cover exactly the loads that `IsMatchingType` accepts.